Searching friends or playing friends before those lists have loaded throws a null reference exception instead of finding nobody. Typing a search on the friends tab too early can break the list. A search made before loading should come back empty, the same as an unsearched lookup.

Right now, with no search term, the lookups return the shared facebookFriends or playingFriends list as is, and that is null before the first load. With a search term they call FindAll on the same field unguarded, so an early search throws inside the lock. I want both lookups to behave the same: return null until the list exists. So I only filter when the field is non-null and otherwise leave the result at null. I prefer that to returning an empty list, because the no-term path already hands out null and callers probably already deal with it. The comment needs to say null comes back either way.

The list manager reads matchedItems.Count directly, so it needs to treat a null result as zero items. That part probably still needs a look at its other uses of currentMatchedDataItems. Tests should check that both searches return null before the lists load. They should also check that typing a term on the invite tab of a player with no friends produces an empty list rather than an exception.